Several CIM serialization calls pass arguments the binary and JSON helpers do not need, such as explicit type arguments on array and value writers and extra named options on variant-bool reads. They should be written uniformly, without changing the bytes or JSON produced.

In this renderer's Serialize, the transparency and data value arrays go through BinaryUtil.WriteSimpleArray with an explicit double type argument. The compiler can probably infer that argument from the fields themselves. Related files do the same with string arrays and AddValueProperty. Their ReadVariantBool calls also pass named options such as defaultBool, defaultValue, warnIfNull, suppressJSONType or throwOnJaggedData, which the helper probably does not accept or honour in the same way. I want every call site to use the helpers' plain form so the code reads the same everywhere and stays buildable against the helpers.

I am dropping the type argument rather than adding a typed overload or wrapper, because inference picks the same generic instantiation. The write order here stays the same, including the field strings and the raw 8-byte _normalizationTotal that Deserialize reads with ReadDouble. The comments near the bool reads about a default of true still need a look against what the helper actually returns. A round-trip test should pin the binary output, byte for byte, before and after this edit.